When a food item is dragged and released in the wrong place, it snaps back to wherever it sat on its first frame, not to where it was picked up. Dragged items should return to the spot the current drag started from. This matters when slots shift after other food is eaten.

Today TouchMoveTrigger records startposition once, in Start. The comment there notes that Start runs after OnEnable, so the saved spot is the item's position on its first frame. After that the value never updates. If the food later moves, say because a slot layout changes after another item is eaten, a failed drop sends it back to the old location. I could refresh the value in OnEnable or whenever the layout changes. But that ties the return spot to code outside this component. Capturing transform.position in TouchBegin, the BeginDrag handler, just before TouchBeginMethed runs is the simplest correct rule: return to where this drag began. One case still needs a look. A drag that never fires BeginDrag would return to an uninitialised position, so I need to check that every path that returns the item goes through a BeginDrag first.

A test should eat one food, let the remaining items move, then drop one in an empty area. It should assert that the item's x matches its current slot's x, not its first-frame position. The existing full-pet test, where the refused food goes back to start, should keep passing.